In the Attacker script, the pool of reusable projectiles sits in a field called `list`. The name says nothing about what the field holds, and it reads like the generic collection type, so every use in Start, Restart and Fire is harder to follow than it needs to be. The field should get a name that says it holds the attacker's pooled projectiles. Nothing about how projectiles are created, reset, launched or returned may change. This is part of a wider pass that gives misleading local names in the game scripts clearer names.

Today Attacker keeps a private `Projectile[] list`. Start builds it once with `numProjectiles` entries. Each entry is instantiated from `projectilePrefab` at `Vector3.one * 1000`, given a random square scale between `minSize` and `maxSize`, and made kinematic. Restart puts every entry back at that parking position with a new size and sets it kinematic again. It calls `OnRestart` and turns off all child renderers. Fire frees each projectile, zeroes its velocity and moves it to the launch position. It then applies an impulse and a random spin torque, calls `OnAttack`, and finally returns the same array. The comment there already notes that callers get the pooled objects, not copies.

The problem is only the name. `list` names a container shape, and a wrong one, since it is an array, while saying nothing about its contents. It appears on nearly every line of the three methods, so a reader keeps having to remember that it means the projectile pool. `projectiles` matches the element type and the `numProjectiles` count it is sized from, and it fits how the class already talks about these objects. I considered `pool` because the comments describe reuse, but `projectiles` reads more naturally at the `return` in Fire, where the caller receives them. It is also consistent with the companion rename in SpawnPoint, where `leftPosition` becomes `pushDirection` to describe what the vector is for.

The field is private, so its name is not part of the public surface. That means no other class can refer to it directly, although Unity serialization and any reflection still deserve a thought. A private field without `[SerializeField]` is not serialized by Unity, and none of the lines I am touching carry that attribute. So prefabs and scenes should not lose data. I will still confirm there is no attribute above the declaration that I am missing. Fire's return type and contents stay the same: the same array instance, in the same order. Any caller that holds on to the returned array keeps working.

I must rename every use in one pass: the declaration, the allocation and loop in Start, the reset loop in Restart, and the launch loop and `return` in Fire. A leftover `list[i]` would not compile, which makes this low-risk, but I want the renderer `foreach` in Restart and the `AddForce`/`AddTorque` calls in Fire to land exactly as before. None of the other logic is touched: the random ranges, the `position.z = 2`, the degree-to-radian conversion, `powerModifier` and the 50/50 spin choice.

There is no behaviour to test beyond "nothing changed". A useful check is that after Start the array Fire returns has `numProjectiles` non-null entries, and that two calls to Fire return the same reference. After Restart, every projectile should be kinematic at `Vector3.one * 1000` with its renderers disabled. Those properties hold before and after the rename, and a quick play-mode run of restart and fire will confirm nothing regressed.